The string-length and string-reading helpers in the GeneralFuncs code carry noise that hides what they do. There are redundant casts on literals and return values, and a lookup of the current UI culture whose result is thrown away. The behaviour should stay the same, but the code should read cleanly and stop producing analyzer and compiler warnings, as part of a wider tidy-up.

The length reader takes a byte and returns it when it is below 255. Otherwise it reads a UInt16. The value 65534 marks Unicode, so it reads a byte again and possibly another UInt16. It returns the 16-bit value when it is below 65535, and only then moves on to a UInt32. Each comparison except the 65534 check casts its literal to byte or uint, and every return casts to long. C# already widens byte and uint to long implicitly and promotes the literals in the comparisons, so the casts change nothing. Dropping them keeps each threshold and branch exactly as it is. In the non-Unicode string branch, the code fetches the current thread's UI culture and calls ToString on it without using the result. That is dead code, and the decoding below it never uses it. I remove it, and the UTF8 decode stays untouched.

Other files get the same treatment, such as the shortened Serializable attribute and a catch that no longer binds an unused exception. This is cleanup only, so a test should pin the boundaries: 254 against 255 in the byte path, the 65534 Unicode marker, and 65535 going to the 32-bit read. It should also confirm that decoded strings come out identical.